The security checks hard-code the same refusal text, "User does not have sufficient privilege to perform that task.", in eight separate throws, and the "Could not determine appropriate username for current user." text appears both here and in the User class. Wording changes or localisation mean hunting down every copy, and copies can drift apart. Each check also tests `user != null` twice in the same condition, which makes readers wonder whether something else was meant. I want each message to live in one shared place and the redundant condition to be cleaned up, with callers seeing exactly the same behaviour.

Four authorization methods in this class follow the same shape. Each one rejects an empty username with an UnauthorizedAccessException. It then loads the user and, only for a user that is non-null, has a positive Id and is active, walks the roles to set privilegeAccess. If access is still false, it calls NotifyUnauthorized and throws the same exception. The first three use component roles filtered by componentType, while the system-wide check iterates GetRoles. The username-resolution method throws an InvalidOperationException when no name can be determined. Every one of these throws passes an inline string literal.

The problem is duplication, not faulty logic. The unauthorized sentence is typed eight times in this file alone, and the username error matches a literal in the User class word for word. That class also has its own inline strings for disabled automatic user creation and for an invalid identity. The guard `user != null && user != null && user.Id > 0 && user.IsActive` repeats the null test. Because && short-circuits, the second test never changes the result, but it reads like a mistake.

I'll point every throw at named members of a shared security messages holder, SecurityMessages, using SecurityUnauthorizedMessage for the refusals and SecurityUsernameError for the username failure. The User class will draw its messages from the same place. One alternative the code suggests is a private helper that throws the unauthorized exception. I'm not taking it, because the throws differ in a way that matters: the empty-username path deliberately skips NotifyUnauthorized, while the post-check path notifies and then throws. Folding both into one helper would hide that difference or need a flag. A private const in this class would be another option, but the username message is shared with the User class, so the home has to sit outside both classes. I'll also collapse the guard to a single null check in all four methods and leave the rest of each condition as it is.

Edge cases are all about keeping behaviour intact. The empty-username throw must still come before any lookup and must not raise OnUnauthorized. The refusal must still raise the event before throwing, so handlers run first. Inactive users, users with a non-positive Id and null users must all still fall through to the refusal. Exception types stay as they are: UnauthorizedAccessException for refusals and InvalidOperationException for a missing name. The message values should keep their current wording, because callers or logs may match on the text. I'll still need to check whether anything compares against these strings.

Beyond this file, the User class needs its literals swapped for the shared members, including the auto-creation and identity messages, and the shared holder must exist with these members. Nearby in the User class, the hard-coded 9999 audit ids and the `new` modifier on ModelBase also probably deserve cleanup. Those are separate concerns from the message work and don't affect this class.

Tests should pin down three things. First, each of the four checks throws UnauthorizedAccessException whose Message equals SecurityUnauthorizedMessage, both for an empty username and for a refused user. Second, OnUnauthorized fires on the refusal path and not on the empty-username path. Third, the username resolver's InvalidOperationException carries SecurityUsernameError. A test asserting that the shared values match the current sentences would catch any accidental rewording.